On touch screens, a finger that gets cancelled (for example by the OS or a system gesture) or disappears from the touch list without ever reporting Ended stays "pressed". The floor target, the joystick and the skill buttons then stay held, and the skill keeps casting or the player keeps moving. Any lost or cancelled finger should release whatever it was holding.

Today, in Input_Control.Update, the floor collider, the joystick and each skill button release only when the tracked finger's touch phase is TouchPhase.Ended. A Canceled phase never matches, so the press sticks. When the finger is gone entirely, GetIndexByFingerID returns -1. For the floor and the joystick, a remaining touch with another finger passes the touchCount > 0 guard, and then GetTouch(-1) is read. With no touches left, the guard skips the release, so the press stays held. The skill buttons have the same guard and miss the same cases.

I want one helper that treats a finger as lifted when its index is negative or its phase is Ended or Canceled, and all three release checks should use it. That is cleaner than widening each inline condition separately, and it drops the touchCount guard, which never actually protected the index lookup. The else branches still read the touch position, but they only run once the finger is known to be present.

The test should cover each case. For the floor, a Canceled phase should release it. For the joystick, an empty touch list should release it. For a skill button, a Canceled phase should stop it from casting.